The user administration window has fallen out of step with the security entities. The user types have been renamed (the old top-level role is now Administrador, the editable-modules role is Personalizado), and the user's numeric id property has a new name. The window's new-user, delete, copy and paste actions need to follow those names again. A new user should start as an ordinary inspector. Copying a user and pasting it should still produce a working duplicate with its data carried over.

FormUsuariosConfig still reads and writes the user's id through the old `Usuario` property in several places. Delete passes it to `SeguridadPresentacion.DeleteUsuario`. Paste keeps it as `Original` before `InsertUsuario` and then hands `Original` and the new id to `CopiarDatosDeUsuario`. `CopiarUsuario` copies it onto the duplicate. The new-user path seeds the type with `TipoUsuario.Quality`. The entity side now exposes `IdUsuario`. The type enum now runs Administrador, Personalizado and so on, as FormPropUsuario's comments and checks show, so `Quality` is probably gone as well. I switch every id access to `IdUsuario` and default a new user to `Inspector`, which fits the lowest, non-administrative role. The paste flow depends on the id ordering. `Original` must be captured before `InsertUsuario` assigns the new id, and the duplicate must still carry the source id until then. That part stays as it is.

`Copiar` currently hands the bare `UsuarioPack` to `Clipboard.SetDataObject`. I wrap it in an explicit `DataObject` so the pack is stored under its own type as a format. The paste side can then probably fetch it back by that type. I keep the `DatosClipBoard` flag handling as it is. The exact format the paste reads still needs a look to confirm the two sides agree.

`Lvi.ImageIndex = U.Tipo` relies on enum positions matching the image list. FormPropUsuario likewise relies on combo positions equalling the `TipoUsuario` values. With the renamed members, I need to check that the image list order still lines up.

Tests should cover several things. The list should show the type text, for example "Inspector" for an inspector user. Deleting the selected users should remove them from the security database by id. Copy followed by paste should insert a renamed duplicate with a "(n)" suffix and the source user's data copied. Creating a new user should start it as an Inspector.